The mission test suite has no checks that the in-mission HUD shows the frame rate or that the cut-scene camera switch works. Both are visible to players, and a regression in either would go unnoticed. I want tests that pin both down. One should show the HUD's fps readout reflecting the frame rate the mission runs at. The other should show that pressing key 1 in the helicopter mission's cut scene hands over from the first camera to the second.

The fps counter is an FPSCounter component on a GUIText under HUD/FPSCounter. Mission.Start takes a frame rate, so I can start Ladha mission 2 at 60 and expect the text "60 fps". GUIText is obsolete, so reading its text would raise warning 618. I suppress that warning only around that one assert, not for the whole file. That keeps other obsolete uses visible.

For the cut scene, the cameras live on CutSceneCamControl under CutSceneCameras in the Peochar scene. That is the helicopter mission, so I set currentMission to k_Peochar_M1 before loading PeocharScene. I don't go through Mission.Start, because the scene needs loading directly. The test first checks that only the first camera is enabled. Then it presses Alpha1 for one frame, releases it, and runs one more frame. Finally it checks that the enabled states have flipped. Comparing the enabled flags with Select needs System.Linq, which probably has to be imported in this file. The key release matters: if the control toggles on key-down every frame, holding the key could flip the cameras back, so the test should release it before the final check.